ChallengeListTests breaks once an earlier test in the same process has torn down the engine. After a test ends, the NewEntryPoint singleton acts as if the application has quit and will not be made again, so later tests find no usable entry point. Every test should start as a fresh application with its own entry point.

Right now the constructor resets EngineHost and GS and then goes straight to NewEntryPoint.Instance.StopAllCoroutines(). Dispose only clears the environment variables and deletes the temp directory. NewEntryPoint derives from Jalrarex.Unity.MonoBehaviourSingleton, which keeps a private static applicationIsQuitting flag. Once the instance is destroyed, as at application quit, that flag stays set, so Instance refuses to come back. That is probably why a second test in the process gets no entry point. I could change the singleton itself, but the refusal is correct inside a real application. The test's own model is "each test is a new application", so I'd rather reset the private static flag by reflection from the test.

I do the reset in two places. One is in the constructor before Instance is touched. The other is in Dispose after EngineHost.Reset, so the flag that the teardown sets is cleared again and the next test in any class starts clean. The reflection lookup depends on the field name. If the field is renamed it fails loudly, which is acceptable. Running several of these tests one after another in a single process should pin the behaviour down.